ActiveInspectionTable still subscribes a handler to the Unknown drop event. That handler drops an ActiveInspectionTable_UnknownRecord procedure, and the same drop handlers still exist on several sibling tables. The wider effort is to retire the Unknown-record procedures for these tables. The drop side should stop handling Unknown, so raising that event does nothing for this table, just as it already does nothing for the GetID, ID and InsertFromLookup events.

Right now the ActiveInspectionTable constructor wires DropUnknownCommand to ActiveInspectionTable_UnknownCommand. That method builds a fresh SqlCommand on SQLConnection and runs an IF EXISTS guarded DROP PROCEDURE for [dbo].[ActiveInspectionTable_UnknownRecord] with an 800-second timeout. We are retiring the Unknown-record procedure for these tables. On the create side, for example ValroRia's PostedInspectionTable, the ID is the code and no UNKNOWN placeholder row is kept, so the procedure has no purpose. The drop handler should go with it. I remove the subscription and the handler method as a pair.

I could keep the handler, since the IF EXISTS guard makes it harmless. But leaving it would suggest the procedure is still part of this table's set, and the sibling tables IncidentMasterTable, InspectionScheduleTable, TrainingScheduleTable and PostedInspectionTable are all losing theirs in the same effort.

If a database was deployed earlier, its UnknownRecord procedure will no longer be dropped by this handler. It probably needs cleanup some other way, and that still needs a look. I also need to check whether anything else references ActiveInspectionTable_UnknownCommand or calls the procedure. The base class still declares DropUnknownCommand, so other tables that subscribe keep working.

A test should raise DropUnknownCommand on ActiveInspectionTable and confirm that no SQL runs. It should also confirm that the other drop events, such as Validate, still drop their procedures.